Under Mono, clicking Add on the user info screen leaves the state dropdown showing an old state, even though the new user's state, 1, is not in the list. The box should show nothing selected. Then Update should ask the user to pick a state and not save the record.

SelectValue in UI sets list.SelectedIndex to -1 once. It then loops over the bound items and selects the one whose ValueMember field reads as the given text. If nothing matches, the loop is meant to leave the list with no selection. On Mono, though, when a bound ComboBox is past its first item, the first assignment of -1 moves it back to item 0 rather than clearing it. So an unmatched value, such as State 1 on a newly added user, ends up showing the first state, and validation probably passes silently. A second -1 does clear it. I'm adding that second assignment and noting the quirk in the doc comment, so it isn't "tidied" away later. This keeps the fix in the one shared helper rather than special-casing the user form.

On Windows the extra assignment is harmless. A test should click btnAdd and assert that ddlState's SelectedIndex is -1. It should fill the other fields, click btnUpdate, and then check that the message ends with "Please select a state from the list" and that no "Kim Broker" row was saved.